For a table placeholder, the start column setter moves the column back by one letter, but it only works for single-letter columns. Multi-letter columns like "AA" or "AB", and lowercase input, come out wrong. Table placeholders should get the correct preceding Excel-style column for any column name.

When PlaceholderId is PlaceholderTypes.TablePlaceholder, the StCol setter stores the column one before the given value. Today it does this by taking value[0], subtracting one from its character code and keeping only that character. For "B" this gives "A". For "AA" it looks only at the first "A" and produces "@", and it drops the rest of the name, so "AB" also turns into "@". An empty string throws on the index. The fix is to treat the column as the bijective base-26 number it really is, subtract one, and convert back.

I'll put that in a small static helper. The helper uppercases the input, so lowercase columns work too. Null or empty values are returned unchanged, and so is "A", because it has no predecessor and there is no better answer. Other placeholder types keep the raw value, as they do now. Tests should check "B"→"A", "AA"→"Z", "AB"→"AA", "BA"→"AZ", "aa"→"Z", "A"→"A", and empty input.